The hero config class cannot be loaded correctly. `dialogRotX` and `uiSize` are typed with the unclear `view.__U` type instead of real numbers. Four extra members (`GetEvolveCostHonor`, `GetEvolveLevel`, `GetEvolveSkillPoint`, `GetSfUpCount`) sit in the middle of the protobuf member numbering. Because of them, every field from `gid` onward carries a tag that probably no longer matches the config data. Hero entries should deserialize with correct values for every field, including `gid`, `model`, `quality`, `type`, `width` and the position and size floats. Hero data feeds much of the game.

Right now the class maps members 1 through 43 in order and then puts four entries at tags 44 to 47. Three of those are typed `view.__U` and one is a string, and their names read like getter methods rather than stored data. After them, `gid` sits at 48, and everything down to `width` at 93 follows. Separately, `dialogRotX` at tag 30 and `uiSize` at tag 91 are declared as `view.__U`. Their neighbours `dialogRotY`, `dialogRotZ` and `uiDirection` are plain floats.

The likely cause is that these four Get-style members are not part of the message schema at all. They probably describe computed values, not stored ones. Since protobuf-net matches fields purely by tag number, inserting them shifts everything after `feetPositionZ` by four. The data presumably encodes `gid` at 44 and `headPoint` at 45, and so on. The current class would then read `gid`'s bytes into a `view.__U` slot and `headPositionZ`'s float into what it thinks is `gid`. It would silently mis-assign or drop the whole tail of the record.

The same unclear type appears across the other config and view classes I am fixing alongside this one. There it gets replaced by concrete types: ints, lists of ints, longs, strings, or small nested contracts. For `dialogRotX` the right type is obviously float, matching the Y and Z siblings and the wire type the other rotation floats use. `uiSize` is a float for the same reason `sceneSize` is.

For the Get* members, I considered keeping them and moving them to unused high tags, or leaving them unattributed. But nothing in the data seems to supply them, and their types are either the unclear `view.__U` or a string whose meaning is unclear. Keeping them would only preserve dead, misleading surface. So I am dropping them and renumbering `gid` through `width` to 44 through 89, keeping the existing declaration order. The `nameIdSpecified` helper stays as is next to `nameId`, which moves from tag 70 to 66.

I still need to search the project for any code that reads the four removed Get* properties or assigns to `dialogRotX` or `uiSize` as the old type. Such callers would stop compiling, and they would need to compute those values another way. The container config that holds a list of these warrior entries is also being fixed in a neighbouring class, where `powerGoldList` gets a real nested type. The two should be verified together against a real config blob. Any code that writes this message back out will also produce the new tags, which is what I want.

A test should deserialize a known hero config record and check several things. `gid`, `model`, `quality`, `type` and `width` should come out with the expected values rather than zero or garbage. `dialogRotX` and `uiSize` should come back as the expected floats. The list fields near the end, such as `showFollow`, `realMagic` and `recommendArt`, should have the expected lengths. A serialize-then-deserialize round trip of a populated instance should preserve every field, which guards against duplicate or skipped tags after the renumbering.